In the lightning level's push step, the dragon never reacts to where the visitor's right hand points on screen. The hand marker should follow the hand, so that congruency with the dragon is detected only when the hand is actually over it.

In MoveDragonPush, the viewport position from InteractionManager.GetRightHandScreenPos is passed straight to Camera.main.ViewportToWorldPoint, and only afterwards is z set to 10. The viewport point's depth is probably zero, so the conversion lands at or near the camera instead of at a plane in front of it. The x and y of tHand then barely change as the hand moves, and the overlap check that sets bIsCongruent can't follow the hand. The fix is to set z to 10 on the viewport vector first and convert afterwards. That keeps the existing depth of 10, and the rest of the method, which reads tHand.transform.position, stays as it is.

I'll extend the lightning level test right after the existing push-position assertion. I set rightHandScreenPos to a corner, (0.05, 0.95), and assert that bIsCongruent is false. Then I move it to (0.38, 0.5), run for one second, and assert that it becomes true and that level.dragon ends up near (-70, 45, 100). This checks both that congruency depends on where the hand is and that the push then drives the dragon to its position.